The code that calls BaseGetData.GetList is inconsistent and misleading about what its two out values mean. The same two slots are named "RecordCount, Pages", "PageIndex, RecordCount", "TotalCount, totalPages", "RecordCount, Amount" and other pairs, depending on the file. Often the first slot is labelled as the record count even though it seems to hold the page count. Anyone reading these list methods, or later using those values for paging, can easily mix them up. All callers should use the same names, and those names should match what each value actually holds. Grid output must not change.

Each list builder here follows the same pattern. StorageDetailList, PurchasePlanList, PurchaseList, StorageList, PurchaseDetailList_New and PurchasePlanDetailList_New each declare two ints. Each builds a WHERE string from the grid's DataRow and calls BaseGetData.GetList with those two ints as its first two out arguments. The DataSet then goes to JSONHelper.ToEasyUiGrid. In this file the ints are called RecordCount and Pages, in that order, so the first out is labelled as the record count. Other callers of the same method use PageIndex/RecordCount, TotalCount/totalPages, RecordCount/PageCount, TotalCount/Pages, or RecordCount/Amount. These pairs cannot all describe the same signature correctly.

I'm going by the ordering that seems to be GetList's: the first out is the page count and the second is the record count. So the names in this file have the two values swapped. I still need to check GetList's declaration and its body once more, to be sure which value goes into which out parameter. The rename is only worth doing if the new names are right. The goal is one convention everywhere: pageCount first, recordCount second, in camelCase like ordinary locals.

None of these methods reads either value after the call. Each one serialises the DataSet and returns it. So nothing a caller does changes, and the grid JSON stays the same. That also means I should keep the edit a pure rename. I won't reorder the arguments, touch the WHERE building, or change any sort field, direction flag, view name or key column. The fixed first page of 1000 rows in the two detail-list methods also stays as it is.

I could change GetList itself to rename its parameters, or have it return a small result object holding both counts. Either would make call sites self-documenting. But GetList is shared by many files, and most of them ignore the counts. Changing its signature would spread into code I have no reason to touch. Renaming the locals at each call site fixes the confusing part without that risk. The misleading names live in the callers, so that is where I fix them.

One edge case needs care. In the house-transfer statistics method, the second int is set to 100000 before the call, first as Amount and now as recordCount. Because it is passed as out, the compiler requires GetList to assign it before returning. So that preset value is overwritten and never reaches the method as a page size. I keep the assignment under the new name so the rename stays strictly mechanical. Also, in a few methods the declarations sit at odd indentation, which I leave untouched.

Every other caller across the project needs the same treatment: material lists, takeover-project and preferential-agreement reports, voucher entries, room supplements and getRoomByID, supplier selection, and the rest. A project-wide search for GetList with out arguments should find them all. There is no runtime behaviour to test, since the values are discarded. The main check is that the solution builds and that each affected grid returns the same JSON for the same input. If anyone later relies on these counts, a small test that compares pageCount and recordCount for a known table and page size would lock in which value is which.